The single-mode result screen can only build its temperature graph from sweep results. When one operating point is calculated there is no temperature plot. Users want to see the junction temperature over one output period, with the Tj(op) limit drawn as a reference, alongside the losses.

Right now ResultSingleModeBean has a setTempGraph overload that takes the module, a UserPlotBean and further arguments, which looks like the sweep path. A calculation for a single operating point gives a CalculationResultBean that carries a temperature waveform, but nothing turns that waveform into a graph. I want a second overload that takes only the module and the CalculationResultBean.

The shared waveGraph helper already plots the time axis and skips devices that are not in the mode, and the single-point loss graph is being built on it. So I pass cbean.TempResults.Waveform with the temperature unit, and isLoss set to false so the D2 special case for AT-NPC does not apply. I then add a fixed-Y support line named "Tj(op)" at mbean.Tj_Op. A test should check that a single-point result has a TempGraph with the Tj(op) line at the module's value, for each circuit type.